When running under Mono, pressing Enter in one of the LSA P0/P1/P2 offset boxes in the menu does not apply the typed offset if the pointer has already selected that box: the menu closes and the value is lost. Enter should apply the offset the same way on every platform.

The three LSA offset text boxes (LSAP0OffsetTextBox, LSAP1OffsetTextBox, LSAP2OffsetTextBox) already go through LSAOffsetTextBox_KeyDown, which acts when Enter is pressed. Under Mono, when the box is the item the pointer has selected, Enter arrives as a Click on that item and the menu closes before KeyDown fires. So the handler that applies the offset never runs. I can't change how Mono's menu handles Enter, but I can see the Click it produces. The simplest fix is a Click handler on the three boxes that calls the existing KeyDown logic with a synthetic KeyEventArgs carrying Keys.Enter. That way there is no second copy of the parsing and apply code.

There is a side effect. A plain mouse click into a box now also counts as Enter and submits whatever text is already there. That is probably harmless if the existing handler re-applies the current value, but I still need to check how the KeyDown handler treats empty or invalid text. On platforms where KeyDown does fire, Enter might now be handled twice, so I should check that applying the same offset twice is harmless. A test should confirm that clicking a box under Mono applies its value, and that Enter on Windows still applies it correctly.